The workflow UI tests are split in two: one opens "Assign Company" in the designer and checks that WF_Run reports the missing System.Activities dependency, and the other opens the same workflow again to save a changed definition and then delete it. Both repeat the same tab, select and open steps. They should become a single test covering edit, save, run and delete in order, so that the flow is exercised once and the suite does less repeated setup.

Right now WorkflowsEditShowsTheDefinitionAndRunSaysWhatIsMissing opens the Workflows tab, selects "Assign Company", runs OpenRecord and checks the designer's title and the x:Class in its Xaml. It then closes the designer, queues an OK answer and runs WF_Run, expecting the one modal question to mention System.Activities. WorkflowsSaveFromTheDesignerAndDelete does the same open again, replaces the Xaml with a "Changed" activity, saves and closes. It confirms the stored definition through Workflow.LoadWorkflowDefinition, then queues Yes and runs AO_Delete. The second test repeats the first one's setup for nothing.

I'll merge them into WorkflowsEditSaveFromTheDesignerRunAndDelete. After the title and Xaml checks, the same designer instance gets the edit, save and close, and I verify the saved definition. Then comes the run check, then the delete. The run goes after the save, so it now runs against the changed definition. That is fine, because the assertion only cares that the missing System.Activities dependency is reported. I don't expect the content to matter there, but I should confirm that WF_Run still works on the selected record once the designer is closed.

ModalAnswers.Asked.Single() is now checked before the delete question is asked, so at that point it still holds only the run prompt. What follows the AO_Delete call stays as it is. I'm merging the delegated-security tests the same way.